The Facebook login panel does nothing today. Its connect button is inert, and the callback passed to Init is never called. The panel should log the player in to Facebook, close, and report the result and any cloud save. It should also pause the game while it is open, like the other prompts.

Right now FBLoginPanelView derives from BasePanelView. Its Init and OnBtnConnectNowClick are empty, so the callback given to Init is dropped and tapping "connect now" has no effect. The flows that wait on that callback never continue. I'll keep the callback in a field, then on click play the general button sound and call FacebookService.Login. I'll switch the base class to BasePausePanelView so the game pauses like the settings, quit and invite panels now do. The unused usings can go.

Order matters inside the login callback. I close the panel first and only then forward the logged-in flag and save data. The caller probably opens the save-found or login-success panel next, and that one shouldn't stack on top of a panel that's still open or paused. A failed login still closes the panel and passes false through, so the caller decides what happens next. I'll need to check that Init always runs before the button can be pressed, or the stored callback will be null. A test should confirm that the panel has closed before the callback runs, and that both the success and failure results reach it unchanged.